The fan rows and side panel code is full of redundant casts and conversions, such as Size built by casting a Point, doubles re-cast to double, and Convert.ToDouble on values that are already numbers. This makes simple sizing arithmetic hard to read. Tidy it up so the intent is plain, without changing how anything is drawn or saved.

The duty bar rectangle computes its width as fanDuty/100.0 times originalSize.Width, wraps that in a (double) cast, and multiplies by resizeRate. Its height wraps (originalSize.Height − 3.5) × resizeRate in another (double) cast. Both products are already double, because 100.0 and 3.5 force floating point, so the casts do nothing except hide the formula the comment describes: duty/100 × 50 × rate. I want to drop them and keep the same multiplication order, so the result before truncation to int is bit-for-bit the same. Keeping the order also keeps the rounding the same at edge values like 0 or 100 duty and fractional rates.

Elsewhere the same cleanup applies. (Size)new Point(...) becomes new Size(...), and Convert.ToDouble(resizeRate) is dropped where resizeRate is probably already a double, which I still need to confirm. A check should confirm that dutyRec matches the old width and height across duty and rate values. Per the comment, duty 50 at rate 2 should fill 50 of the 100 pixels.